The device test classes each keep a private copy of the same output-writing helper and their own test-output field. Their summaries also carry internal job codes that mean nothing to a reader. The new-version download test only checks the saved APK file and the progress bar. It never confirms that the phone is then asked to install the downloaded package. The duplication should go, the summaries should read plainly, and the test should prove the install hand-off happens.

Each test class, DocumentNotifyJobTests among them, stores an ITestOutputHelper in its own readonly field. Each also defines an identical private Do that calls Run and logs the command with the screen. The same copy sits in FinishJobTests and StockCriticalDowntimeJobTests. I'll move the field and Do into DeviceTest. Its constructor takes an optional ITestOutputHelper defaulting to null, and Do writes with log?.WriteLine, so classes that still call Run directly and pass nothing keep working. Each subclass constructor then just forwards its log to base. I'm keeping Do as a base-class helper rather than pushing logging into Run, because some tests probably rely on Run staying quiet. That choice needs a look across the other test files before I settle it. I'll strip the codes such as J25, J26, J07 and N1–N5 from the summaries, since they only make sense alongside some outside list.

For the download test, tapping IDDownloadButton currently discards the screen. I'll capture it and assert the reported intent: android.intent.action.VIEW on the provider content URI for MMSv1.29.0.0.apk, with the package-archive MIME type. This pins down both the file name and the fact that it goes out through the content provider. The existing byte comparison against Plant.File and the 100% progress check stay as they are.